This date/time control in ZenraTor pairs a date picker with a time picker, but a host form cannot find out when the user changes the selected value. We need a change notification from the composite control that fires on actual user edits. It should not fire on programmatic assignment, so hosts can react without feedback loops.

Right now dtp_ValueChanged copies dtp.Value into ctp.Value and the backing field value. ctp_TextChanged does the reverse into dtp.Value and value. Neither handler tells the outside world anything, so consumers would have to subscribe to the inner pickers, which are private details. I'll expose a public ValueChanged event on the control and raise it from these two handlers. Each handler writes into the other picker, so that picker's own change handler will probably fire too, and a single user edit could raise the event twice. To stop that, I'll raise only when the new picker value differs from the stored value, and update the stored value in the same step.

The comparison is also what should keep the Value setter from raising the event, but that depends on the setter assigning the field before it touches the pickers. I still need to check the setter body. A test should confirm three things: one user edit in either picker raises the event exactly once, picking the same value raises nothing, and setting Value raises nothing.